The script editor's code is hard to read and maintain. The wizard mode is compared against bare numbers like 0, 1 and -1, so nobody can tell at a glance which state a branch handles. Several methods also carry locals that are assigned but never read, such as counters, brushes, column/row copies and a save flag, and one string array carries an integer-style name. I want the editor cleaned up so that mode checks read by meaning and the dead variables are gone. Nothing the user sees in painting, tracing, logging or building should change.

Today `m_wizMode` is an int, and this form tests it against literals. `LogAll` only writes to the trace pane when `m_wizMode == 0`, and sibling code in the partial class assigns 1 when the wizard opens the editor, assigns 0 on return, and checks -1 in the timer. Those numbers already correspond to the wizard's own mode enumeration (probably `FormWizard.eMode`, with `edit`, `editor` and `exit`), which sits in the `GenericCommandLink` namespace. So I import that namespace and compare against `(int)FormWizard.eMode.edit`. I leave the field an int and cast at each comparison. Retyping the field would spread into every place that sets or passes it, and the other partial-class files are getting the same cast-based treatment, so staying consistent matters more. I still need to confirm that `edit` is really 0 and not just assumed to be, since `LogAll` would otherwise go silent.

Most of the rest is dead code. In the line-scanning routine, `j` exists only to feed `x = j`, but `x` is already declared as 1. The comment about `x` being the one-based row at the top of each pass stays true without it. In the paint handler, `currentLine`, `cLAlpha` and `currentLineBrush` are computed and never used. The brush is also allocated on every paint for nothing, so removing it saves a little work in a hot path. `LeftIndentMy`, `textAreaOffset` and `n` are likewise unused. The loop simply starts at `i = 1`, so I declare the index in the `for` itself. The temporary `errBrush` and `errBrushS` variables only pass through to `line.BackgroundBrush`, so I assign the new brush directly. The colour, alpha 60 red, stays the same.

In the hex-pairing routine, `count` is incremented but never read, so it goes. The pairing logic, which formats two bytes as one `0x` word and drops an unpaired trailing byte, is untouched. In the add-tracepoint handler, `col` duplicates `m_TPcol` before the increment. I keep `row` there because `ctb[row]` still reads it. In the remove handler, both `row` and `col` are written and never read, so `m_TProw` and `m_TPcol` take their values directly. I keep the comment explaining why the stored values lack the +1 used when adding.

The variable holding the result of `pair.Key.Split('|')` is named `iStartEnd`, which suggests an int, but it is a string array. I rename it to `sStartEnd` to match the `s` prefixes used elsewhere, such as `sRow` and `m_sCmdStart`. The range test and the three field assignments keep their exact semantics: the row is inclusive on both ends, and `m_sCmdEndRow` still takes the end value. The two build click handlers store `DoSaveNew()` in `bDoSave` only to test it against true, so I call it inside the `if` instead. It is still called exactly once, and the wait window is still shown only on success.

The edge cases to watch are behavioural equivalence. `x` must still start at 1. The paint loop must still begin at line 1, not 0. `DoSaveNew` must not be called twice. The other partial-class files also need `using GenericCommandLink`, and the trace type moves to named values from `TraceInterface` in a similar way. That work is parallel, and I only need this file to compile against the same enum.

For testing, I would check that the wizard mode values equal 0, 1 and -1, so the old and new comparisons agree. I would check that `LogAll` still appends in edit mode. A sample like "01,02,03" should still yield only "0x0102". Error-range highlighting should still mark rows from start up to end-1. Building after a cancelled save should still not start the build.